Putting a buff stone on a hero from the buff window of ItemChangeTabWindow does not work properly. The request now goes out as a skill change, but the client's handling of the answer assumes the old item was already in use. When the stone comes straight from the inventory, the handler can fail. The equipped stone also ends up recorded under the hero's id with the stone as its parent, which is backwards. Equipping a stone should leave it in use under its own uid, attached to the hero, with its enchant level kept.

The skill-change response handler does two things. First, if recent_buff_skill_uid is non-zero, it fetches the in-use item under that uid and re-registers it in the inventory under buff_skill_uid. It then reads item.m_ObjectGroup and other fields straight from that result. Second, it looks up an inventory item under recent_buff_skill_uid, unregisters it, and calls MakeUsingItem with hero_gacha_item_uid as the item uid and buff_skill_uid as the parent. Now that hero_equip sends XpTrainWindow_REQ_SKILLCHANGE, a stone taken from the inventory arrives here with a non-zero recent_buff_skill_uid that names an inventory item, not an in-use one. The first branch then probably dereferences a null UsingGachaItem. The second branch stores the new in-use entry under the wrong uid, with its parent swapped.

I'll make the first branch run only when FindUsingGachaItem actually returns something, rather than relying on the uid being non-zero. That follows the pattern the second branch already uses with FindGachaItem, so each branch acts only on the kind of entry it really finds. For MakeUsingItem I'll swap the two ids: buff_skill_uid becomes the item's uid and hero_gacha_item_uid becomes its parent. I'll also update both comments so they describe this.

Still to check: whether any caller relied on the old uid layout, for example code that looks up the hero's stone by hero uid. A test should equip a stone from the inventory onto a hero that has none and check that there is no failure, that the in-use entry sits under buff_skill_uid with the hero as parent, and that the enchant level is kept. It should also swap stones and confirm the old one returns to the inventory under buff_skill_uid.